The two operator checks for athlete records, Athlete_CheckApplyOperator and Athlete_CheckApproveOperator, keep their two looked-up values in variables called obj and obj1. Nothing in those names says which is the record's applicant or reviewer id and which is the current operator's id. The final comparison between them is therefore hard to verify at a glance. Please make these checks read clearly, so a reviewer can see which id is compared with which. The fetches, the error messages and the outcome of every check must stay exactly as they are today.

Both private helpers follow the same pattern. First they call DatabaseUtils.GetFieldValue to read one column of the Athlete row found by KeyValue. In the apply check that column is ApplyOperatorID; in the approve check it is ApproveOperatorID. If the value is null, they throw. Next they read the Operator ID for the given UserCode and throw if that is null too. Finally they convert both values to Int32 through ToString and throw if the two differ. The first value sits in obj and the second in obj1. The comparison puts obj1 on the left, so it reads opposite to the fetch order, and nothing in the names says what each one holds.

I will give the locals names that match the columns they hold. The record-side value becomes ApplyOperatorID in one method and ApproveOperatorID in the other. The operator-side value becomes OperatorID in both. The comparison then says on its face that the current operator's id must equal the record's applicant, or its approver. I will keep the existing Pascal-style casing in the same style as the column names, and not switch to a lower-camel convention. I considered merging the two near-identical methods into one helper that takes the field as a parameter. That would change structure, not just readability, so I am leaving it out. This is a rename and nothing more.

The renamed locals must not clash with anything in scope. The new names reuse the field names, but those are reached through qualified paths such as GAMEENTRY.Athlete.ApplyOperatorID.FieldName and SecurityIntf.Operator.ID.FieldName. The qualified lookups still resolve to the types, not to the locals. I should check that nothing else in these methods uses the bare names ApplyOperatorID, ApproveOperatorID or OperatorID. The null checks, the Convert.ToInt32 calls and the messages 当前数据已经被其它操作员删除!, 当前数据未指定审核人!, 当前操作员已经被其它操作员删除!, 所操作数据的申请人不是当前操作员! and 所操作数据的审核人不是当前操作员! all stay unchanged.

Behaviour does not change, so the tests should fix the existing outcomes. A missing athlete row gives the deleted-data message in the apply check. A missing approver gives the no-reviewer message in the approve check. An unknown user code gives the operator-deleted message. A mismatched id gives the matching "not the current operator" message. Matching ids pass with no exception.